The data archive mangles sensor names that happen to contain the text it uses as its table prefix: a sensor called "RAW_DATA_1" is not listed under that name by GetSensorNames. Names must come back exactly as they were written.

The archive probably stores each sensor under a name built from a table prefix plus the sensor name. When listing, GetSensorNames then probably removes the prefix with a general replace or a search for that text anywhere in the name, instead of cutting exactly the prefix it added at the front. A sensor whose own name contains the prefix text then loses that text as well. I still need to confirm how the prefix is added and how it is removed. The fix is to strip the leading prefix once and leave everything after it alone, rather than adding escaping rules for sensor names.

The existing test already checks that an unusual name, "S]2", survives alongside "T1". I extend it: after the earlier assertions I write one point for "RAW_DATA_1" five minutes after the start and assert that GetSensorNames("") contains that exact name.